The rotate-and-measure step of the ellipse distance code is cluttered with explicit casts to double on values that are already double. These include the results of Math.Cos and Math.Sin and the rotated coordinates. The noise makes the math harder to read. The expressions should read plainly and give exactly the same numeric results.

The method translates the point relative to center and negates the angle. It converts the angle with ToRadians, then rotates the translated point into the ellipse's frame using cosAng and sinAng before passing x and y to DistancePointEllipse. Every (double) cast in that block is a no-op. Math.Cos and Math.Sin already return double, and prime.X and prime.Y are probably double because Point's coordinates are double. So the products and sums are double too. I am only dropping the casts and leaving the expressions themselves as they are, including prime.Y * -sinAng. The goal is that nothing about rounding or evaluation changes.

This matches the readability cleanup going on in the neighbouring extension and rational code, where opaque names like num are being replaced. Here the names cosAng, sinAng, x and y are already clear, so only the casts go. Behaviour stays identical. A test that rotates a point about a center and checks the distance to an ellipse of given radiusX and radiusY should still pass with the same values. A zero angle is a useful case to pin down, because there the rotation should leave the translated point unchanged.